In the cube wizard's manage-cube step, the "clear scripts" action lacks a working implementation: the shared handler is empty, so there is no common path that clears a cube's scripts. Users need it to delete the generated scripts of the selected cube, for both multidimensional and tabular cubes, with the same progress and info feedback as other long-running actions. The delete-fact flow is also written twice, once per cube type, with the same confirmation, info panel and background task setup. That copy should be shared so both cube types behave alike.

The base view model's OnClearScriptsCommand is an empty virtual, while ClearScriptsFinished already exists beside it. I'll give the base the same shape the delete-fact flow uses. It calls OnTaskStarted and shows a "Clearing ..." message naming Parent.CubeObjectManaging and CubeNomenclature. It opens the info column and panel and closes the logger info. Then it queues the work on a TaskRunner that reports to ClearScriptsFinished and ManageCubeViewModelCommandsException. Only the actual clearing depends on the cube type, so that becomes a small virtual ClearCubeScripts. This view model overrides it by building a WizardCube from Parent.Instance, SelectedCube, Parent.DataSource and Parent.WizardDataSources and calling its ClearCubeScripts, which needs the RenveRex.Data.Wizard using. The tabular view model does the same with WizardTabularCube.

OnDeleteFactCommand is a near-identical override in both view models, so I'm moving its body into the base. DeleteMeasureGroup and DeleteMeasureGroupFinished become protected virtual hooks there, and here they change from private methods to protected overrides with their bodies unchanged. I prefer this over pushing everything into the base because the deletion logic really differs per cube type. This one casts to MeasureGroupObject and the tabular one to TabularMeasureGroupObject. The base guard checks Parent.MeasureGroupObjectManaging rather than SelectedMeasureGroup. However, DeleteMeasureGroupFinished here still reads SelectedMeasureGroup.BI4Name first thing, so I need to confirm the two refer to the same object whenever the command can fire. DeleteMeasureGroup still receives the command's factObject, not the selection.

Tests should cover several cases. Running clear scripts should invoke the wizard cube's ClearCubeScripts for the selected cube. It should then end in ClearScriptsFinished, and an exception should go to ManageCubeViewModelCommandsException. For delete fact, answering No to the warning should leave the cube untouched. Answering Yes should delete the fact and its scripts and still report the fact's name, on both multidimensional and tabular cubes.